The paint list does not keep paints grouped by category after sorting. The colour comparison returns "less" for any two paints in different categories, in either order, so the final order is inconsistent. Paints should appear category by category, ordered by colour within each category.

The doc comment on SortPaints says that sorting by category and then by colour loses the category order because List.Sort is not stable. The real fault is in CompareColor. When paint1.category differs from paint2.category it returns -1, so A < B and B < A both hold. The comparer is inconsistent, and no sort can produce a coherent order from it. Adding a stable sort or a second pass would not fix a comparer that contradicts itself.

The fix I want is a single comparer that is consistent. Paints in different categories fall through to CompareCategory, and paints in the same category go on to the existing hue, saturation and lightness comparison. Once CompareColor alone orders categories, the stability of an earlier pass no longer matters. Whether SortPaints still does a separate category pass needs a look, since it may now be redundant. The doc comment and the inline comment have to change to describe this behaviour. A test should sort paints from several categories, mixed in shuffled order, and check two things. Categories should come out contiguous and in CompareCategory order, and colours within each category should be ordered by the colour comparison.